In the DateInterval control, the "上月" (previous month) button is named `lb_PreMonth`. The `lb_` prefix marks a label, as with `lb_In`, but this control is a ButtonX. The name misleads anyone reading the code or looking the control up by name. It should follow the `btn_` convention already used by `btn_Select`, and everything that refers to it should be updated so the button keeps working.

Right now the constructor creates a ButtonX named "lb_PreMonth" captioned "上月". It wires its Click to `lb_PreMonth_Click`, which only forwards to ShowPreviousMonth, and adds it to Controls next to `btn_Select`. The layout method positions it at (274, 1) when horizontal and (122, 29) otherwise. The only problem is the name. The sibling `lb_In` really is a Label, so `lb_PreMonth` looks like a label too, even though it is a clickable button. I'll rename the field, the control Name string, and the handler to `btn_PreMonth` / `btn_PreMonth_Click`. That matches `btn_Select`. Merely adding a comment would leave the misleading name in place.

Behavior must stay the same: same type, caption, size, position in the Controls array, layout coordinates and click behavior. The risk is in string lookups. Controls["..."] uses the Name, not the field name, so the test that finds the button by "lb_PreMonth" has to switch to "btn_PreMonth". Otherwise the lookup returns null and the test fails. Anything else in the project that looks the control up by that string probably needs a check too. The existing test is worth keeping as the guard. It sets the current date to 2026-01-15, clicks the button through its new name, and expects the range 2025-12-01 00:00:00 to 2025-12-31 23:59:59 with at least one ValueChanged raised. That shows the rename left the wiring intact.